Running the program under Mono has two problems. After most dialogs close, the window underneath stays disabled, so the user cannot click anything and is effectively stuck. The default map symbols also use Wingdings, which is usually not installed on Linux. The symbol font is then reported missing and the symbols do not draw. The program should be usable and show its symbols under Mono.

Most of the program's dialogs end by hiding themselves instead of closing. Under Mono, a modal dialog that ends this way leaves its owner window disabled, and I can't find a clean hook in each dialog to fix that. A global cure is simpler. I'll add a handler on Application.Idle, registered in the main routine just before Application.Run(frmMain). It finds the last visible modal form among Application.OpenForms and re-enables only that form when it has been left disabled. When no modal form is visible, it re-enables every visible disabled form. The restriction matters: a genuinely open modal dialog must keep the windows beneath it disabled, so I only touch its owners once nothing modal is showing. One edge case needs a look: a form that is disabled on purpose while no modal is visible would get re-enabled. Probably no code does that, but it's worth checking.

In Setup the four default FontSymbols (characters 108, 110, 117, 115) are built with the font name "Wingdings". I'll switch them to "D050000L", which is probably the Dingbats-style font found on Linux systems. frmOptions already records a font as missing when the created Font's name differs from the one asked for. A test should confirm that these symbols are no longer reported missing and that a dialog ending by Hide leaves frmMain enabled.